The trip status enum now uses a new set of names: Pending, Received, PickupEnroute, PickupArrived, DropoffEnroute, DropoffArrived, Completed and NoShow. The multiload grouping and transition logic still refers to the old Assigned and Loaded values. It needs to use the new names while behaving exactly as before, so that grouping and allowed status steps stay correct and the code still builds.

MultiloadHelper has two checks that use the old names. The grouping method returns null when the threshold is negative, when the geocoded trips list is null, or when the primary trip's status is at or past Loaded. The transition check allows a single step up from any status below Loaded. It also allows a jump from Assigned to PickupEnroute or PickupArrived when Received, or Received and EnRoute, are disabled. The other files are moving to the same names: Assigned becomes Pending, and the onboard stage after pickup becomes DropoffEnroute. So I map Loaded to DropoffEnroute and Assigned to Pending here. I rename rather than rework the logic, because the rules themselves are not meant to change.

Both checks depend on ordering. The `fromStatus + 1` step and the `<` and `>=` bounds only work if the new enum keeps the statuses in order with consecutive values. I probably need to confirm that in the enum declaration. The skip rule from PickupArrived to DropoffArrived when EnRoute is disabled passes over DropoffEnroute, and that still fits. The comments still say Loaded and could be reworded. Tests should cover three things: grouping returns null at DropoffEnroute but not just below it, every single-step transition below DropoffEnroute is allowed, and the Pending skips apply only when Received or EnRoute is disabled.